The review-type seed data and a few nearby spots are cluttered with casts the compiler does not need. Every seeded review type writes its default span as an explicit short cast of a small literal, and a comment exists only to justify those casts. Similar redundant casts appear in a DAO projection, a model's VAT-rate getter and crash-report numbering. Please remove this noise so the code reads plainly. Seeded values, query results and crash-report numbering must behave exactly as they do now. No schema, data or behaviour change is wanted.

The seed method calls context.ReviewTypeOfReviews.AddOrUpdate keyed on Name for each review type, from "Nieznany" through "POGw.". Each entry sets DefaultSpan to a literal wrapped in (short): 151, 12 or 24. DefaultRepeatsAmount is 12 and Colour is 0 throughout. A comment above the block explains that the casts keep DefaultSpan within a short and that 151 fits easily. The casts add nothing. Only the comment needs them, and the comment exists only to explain them.

DefaultSpan is probably a short property, though I'll confirm on the entity. If it is, C# already converts an int constant expression to short implicitly whenever the value is in range, and 151, 12 and 24 all are. If the property is a nullable short, the constant conversion followed by the nullable wrap is still implicit. If it is a wider type, the cast was only narrowing a value that then got widened again. In every case the stored value is identical, so I'll drop the casts. I'll also trim the comment to its remaining content: each review type stores a default span, a default repeat count of 12 and a time unit. I'm leaving the odd `null ?? "..."` form on Name alone, because it doesn't belong to this cleanup.

I'm not replacing the literals with a typed constant or a helper. That would add a name for what are really per-type defaults and make the seed harder to scan. Bare literals match how DefaultRepeatsAmount and Colour are already written. One edge case: someone might later type a span outside short range. Without a cast that is a compile error. With a constant cast outside an unchecked context, it would also be rejected at compile time. So removing the cast hides nothing.

The same pass covers three related spots, and each needs care.

In the DAO projection, ReceivingEmployee is a conditional whose other branch is GetConcatName, presumably a string. The bare null therefore takes the string type from that branch.

In the VatRate getter, the IEnumerable<VatRate> cast around QueryWithList's result only matters if that return type lacks FirstOrDefault. The name suggests a list, but I'll check the signature before relying on it.

In crash-report numbering, Max is called with explicit type arguments CrashReport and int?. The lambda r => r.Number must therefore be an int? selector, so the compiler still inserts the conversion in the expression tree. The provider probably still sees a nullable projection, which keeps Max returning null on an empty table instead of throwing. That behaviour is what lets the first report get number 1, and it has to survive the change. The read-the-maximum race between concurrent users is out of scope here.

Nothing else should need to change: no migration, no model change, no caller update. I'll still build the whole solution, in case some overload resolution somewhere depended on a cast. For tests, I'd pin three things. First, running the seed on an empty database yields each named review type with the same DefaultSpan values as before: 151, 12 and 24 in their respective entries. Second, re-running the seed updates rather than duplicates rows, since the Name-keyed AddOrUpdate is unchanged. Third, the crash-report path on an empty CrashReports table assigns Number 1, and the next report gets the stored maximum plus one. A quick check that the VatRate getter still returns the rate named "23" when one exists, and null otherwise, would cover the model change.